The "move to selected display" message always names the FirePro Control Center, even in Catalyst builds. Callers have to know to pick a separate Catalyst property themselves. The one message property should give the text that matches the running product.

Today `LCDOD_MoveMsg` always returns `LCDOD_MoveMsg_CCCPro_`, the FirePro wording. The Catalyst wording is only reachable through a second property, `LCDOD_MoveMsg_CCCVE`. Any caller that reads the obvious property shows FirePro text to Catalyst users. The choice of product is left to every call site instead of being made once. I want `LCDOD_MoveMsg` itself to check `ProductType`: it returns the Pro string when the product is `AppProductType.Workstation` and the Catalyst string for any other value. I then drop the separate `_CCCVE` accessor so there is one entry point. Callers of `LCDOD_MoveMsg_CCCVE` still need a look and must switch over.

The getter is expression-bodied, so `ProductType` is read on each access rather than during the static constructor. That keeps the type-initialization concerns in the summary comment unaffected. The two backing fields stay unchanged. A test should set Workstation and expect the FirePro text, then set a non-Workstation value and expect the Catalyst text.